The WT test data seed does not match how jobs really run. It registers one job type, "Machining" with Id 0, and its standard job master has only two steps, S00 and S10. The process code, however, works with the job types in LanriNor.Share.Process.JTNrEnum, and a full job passes through every status step from S00 to S80. Tests against the seeded database therefore use job data the application would never see. The seed should reflect the real job types and a complete step sequence.

Right now the seed adds a single TypeOfJobMaster row, Id 0 captioned "Machining", while the rest of the process code uses the JTNrEnum values. The "Standard job" master has JobType 0, a step 0 with AutoNext set, and a step 10. The seed already creates JobStatus rows S00 to S80 in steps of 10, but the job master only uses the first two. I could add more hand-written TypeOfJobMaster rows. Generating them from Enum.GetValues<JTNrEnum>(), with Id set to the cast enum value and Caption set to its name, keeps the lookup table in step with the enum if the enum changes. That depends on every enum value fitting in a short, which is probably true but worth a quick check against the enum. The standard master should use JTNrEnum.full, since that is the type that walks all statuses. Its steps should come from the same 0 to 80, step 10 loop used for JobStatus, so each step has a matching status row.

The old AutoNext flag on step 0 goes away. I need to check whether any test or process logic relied on it. The seeded-database test that counts job steps must change from 2 to 9. Its other checks should stay valid: the job still starts at status S00, and the location and tool assertions do not involve job types. It would also be worth a test that the job type table has one row per enum value.